The change-password form enforces only a minimum length of 5 for the new password. The message quotes a limit of 16, but longer passwords are still accepted. The form should reject new passwords longer than 16 characters with its own "too long" message, so that it behaves the way the message says.

Right now, when the new password is checked, OldPasswordWrongMsg and MessagePs are cleared first. Then MessagePs is set to "新密码太短" and the check returns if either NewPassword1 or NewPassword2 is shorter than 5. After that comes the invalid-character test. The comment already admits that the 16 quoted in the message is never checked, so anything longer slips through. I will add a second early-return guard right after the minimum check. It fires when either field's Length is greater than 16, sets MessagePs to "新密码太长" and returns before the character test. I will also update the comment to say the rule is 5 to 16.

A separate guard gives the user a clearer message than folding both bounds into the short message. Lengths of exactly 5 and 16 must pass, 4 and 17 must fail, and a 17-character entry in only one of the two fields must also fail. A test should cover those bounds and confirm the short check still wins when one field is too short and the other too long. Whether the server enforces the same bounds still needs a look.